The app crashes in two places. When the branch list comes back empty and the shopping cart popup is not open, the lookup of that popup throws. Building the address picker also throws when a saved address has no name. Both should fail gracefully: skip the popup handling when the cart is absent, and treat unnamed addresses as ordinary entries rather than crashing the screen.

When Sucursals.Count is 0, the code searches PopupNavigation.Instance.PopupStack for a ShoppingCarV2 page using First. The very next line checks popupPage for null and returns, so the author clearly expected "not found" to be possible. But First throws before that check can run. Switching to FirstOrDefault makes the existing null guard do its job, and nothing else around it needs to change.

In the address list, two lambdas and one loop condition call methods on x.nombre or d.nombre directly: Trim, Equals against actualLocation.nombre, and Equals against the literal "Ubicación Actual". Any saved Direcciones entry whose nombre is null triggers a NullReferenceException. The later d.nombre ?? "" shows that a null name is already expected. I'd rather not add explicit null checks to each lambda, so I flip the comparisons to run on the known non-null side: the literal, and actualLocation.nombre.Trim(), with x.nombre?.Trim() as the argument. A null name then simply compares as not equal. The result is that unnamed addresses stay in the filtered list and are added as "". actualLocation.nombre itself is still dereferenced, so that part is unchanged and is probably assumed non-null. Tests should cover an empty branch list with no cart popup open, and a user whose saved addresses include one with a null nombre.